Several till behaviours are wrong. A fractional quantity such as 1.25 does not price correctly, because the running total is kept as a whole number. Every line of a posted sale is stored under one shared category, so a Food item and a Toiletries item in the same sale get the same category. The next invoice number comes from counting sale lines, not invoices. A post refused for lack of stock should leave the stock of every line unchanged. And after "Cannot divide by zero", the calculator's plus key should reset the display to 0. The UI tests should pin all of this down.

Today `CalcPrice` adds up the cart in an `int`, so a quantity of 1.25 cannot give a total like 15562.50. In `saveSales` every line takes `productCategory` from `lblGroup`, so a mixed sale writes one category for all its lines. The next invoice number is `dataGridViewInvoice.Rows.Count` plus one. That counts sale lines, so one invoice with two lines pushes the number too far. The production fixes are a decimal total, a category for each line, and the highest `invoiceNo` among the returned lines plus one. I want the tests to hold all three in place.

For the total I extend the existing cart test. After the totals reach 15450, I edit the second line's quantity to 1.25 and expect txtTotal to read "15562.50". That checks both the decimal sum and how it is formatted. For category and numbering I add a new S8 test. It picks Rice 5kg, adds Bath Soap by typing 1003 and pressing btnBarcode, then posts. It waits for an empty cart and txtInvoiceNo "2", which a two-line invoice 1 should give and which the old line count would get wrong. It then checks that the sales rows read "Rice 5kg|Food|1" and "Bath Soap|Toiletries|1", and that the bincard `products` column holds Food and Toiletries in that order.

The existing over-stock test only posts one line, so it never checks stock on lines that come before the failing one. I rework it. Sugar 1kg goes first, then Rice 5kg is found through txtSearchItem, and its quantity is raised to 25. The refusal message stays "Not enough stock for Rice 5kg. Available: 20, Requested: 25". The test then waits for Sugar's `unitQty` to be back at 50, because the give-back may land after the box appears, so a plain assert could race. Rice must still read 20, sales must stay empty, the post menu item must stay visible, and both lines must remain in the cart. Because `saveSales` now returns a bool, I also need to check that the post path keeps the cart when a save fails, as the hold button now does.

For the calculator, after the divide-by-zero message I press btnPlus and expect "0" before the existing button6 step. That way an operator chained onto the error state starts clean instead of failing on the message text.